Several public helpers in the FenvaVia namespace have misspelled names. The server-availability check is spelled "Avialable", so callers have to type the typo. The port parameter of the URL builder and of the range scanner is spelled "defauldPort". The goal is correct spelling in the public method name and the parameter names so the API reads properly and is easy to find by search. Every caller must keep working, and no behaviour may change.

Today BuildServerUrl splits the address on ':' and falls back to the parameter named defauldPort when no port is given. CheckServerConnectRange also uses defauldPort to build an IPEndPoint for each address it probes. CheckServerAvialable takes a Uri and tries the server. None of the logic is wrong. The problem is only the spelling, and because these members are public, the typos leak into every call site and into any named-argument use.

I'll rename defauldPort to defaultPort in both methods, including its uses inside the bodies. I'll rename CheckServerAvialable to CheckServerAvailable. Parameter renames are cheap, with one catch: a caller that passes defauldPort: by name would stop compiling, so I need to search for named arguments. The method rename is the larger break. I could keep an obsolete forwarding overload under the old name, but the cleaner choice is to update every caller in the project at once, since these helpers probably have no outside consumers. The other files touched alongside this one are probably those call sites, and each still needs a look to confirm it uses the new name.

Behaviour must stay identical. BuildServerUrl should still throw ArgumentNullException on null, use the default port when there's no colon, and parse the explicit port when there is one. The socket-count logic in the range scan is untouched. Existing tests around these helpers should pass once they use the new method name. A compile of the whole solution is the real check that no reference to the old spelling remains.